In Meteor and PlayerShip, the private setup method named fInitializeGravity has nothing to do with gravity. It builds the circle collision masks, the real one plus eight copies offset by a screen so contacts across the wrap edge are detected. The name misleads readers. It should say what the method does.

Both Meteor and PlayerShip call fInitializeGravity right after fCreate and after setting Position. Going by its doc comment and its body, the method creates a CollisionMaskCircle and registers it with AddCollide. Mask 0 is the real circle. The other eight sit one screen width and/or height away, and fCheckCollisionChildren depends on that layout. Nothing in it applies a force, so "Gravity" probably survives from an earlier idea and now sends anyone who reads it the wrong way.

I'll rename the method to fInitializeMasks in both classes and update each factory call site. Behaviour stays the same, including the order of the calls relative to Position. The method is private in Meteor and has no access modifier in PlayerShip, so it should be private there too. That means no outside callers, but a quick search for the old name is still worth doing.

There is no logic to test. A successful build and one unchanged collision across the wrap edge are enough.